The desktop wizard tests only cover installing one ticked package through the Install wizard. Ticking several packages, uninstalling through the Uninstall wizard and opening the Update wizard are untested. Under Mono these flows misbehave. An Update wizard whose newer version arrives already ticked leaves Next disabled. A page not yet shown cannot take calls from worker threads. A single exception on the UI thread can end its message loop, and a click then hangs forever. The tests should cover all three wizard modes and fail with a clear message instead of hanging.

Today the test opens the wizard in Install mode and waits for the "Tools" row. It ticks that row, presses Next through Ui.Do and waits for page 2's finished flag. It then asserts a single report with status Finished, the header text "Telepítés befejezve." and the installed tool.txt. Cleanup uninstalls Tools and waits on IsWorkInProgress. Nothing covers more than one package, the Uninstall mode or the Update mode. If a PerformClick never comes back on the UI thread, the test just hangs.

I want one test that installs "Tools" and "Hello" together, checks both reports and both files, and closes the wizard. Then it opens the wizard in Uninstall mode on the same two rows and checks that both directories are gone. Tick, Next and wait are the same in both passes, so I pull them into a RunWizard helper that returns the reports. The helper waits for all named rows and ticks them on the UI thread. It also waits for finished and for ReportIDs.Count to equal the number of ticked rows, because finished alone could probably come true before every job has reported. Under Mono a job's report delivery to the log web service sometimes stalls for its one-minute timeout and the next job waits behind it. So the wait gets a 150 limit rather than the default.

Button presses get a Press helper. It runs Ui.Do on a task and waits at most 60000 ms, returning false so the test can assert "the wizard hangs" instead of blocking. Adding a timeout only at the call site would not stop the hang's cause, so the UI test host also needs an Application.ThreadException handler. Under Mono a TextBox sometimes throws while its handle is made, and without a handler that ends the message loop, so every later Ui.Do would wait forever. Logging the exception to stderr keeps the loop alive. The wizard's Load handler should also call CreateControl on every page before showing the first. Page 2 receives job progress from other threads before it is shown, and without a handle InvokeRequired and BeginInvoke cannot reach the UI thread.

The Update test installs Hello directly through the installer and waits until it appears among the uninstallable packages. It sets CustomerId to a test value, then opens the Update wizard and expects a checked "Hello" row with Next enabled. That exposes a Mono gap: rows added already checked raise no ItemChecked, so the handler that enables Next never runs. In OnDataArrived, after the sort, I set NextButtonEnabled from CheckedItems.Count > 0, the same rule the ItemChecked handler uses. Doing it there rather than in the test keeps the real wizard usable under Mono. Cleanup resets CustomerId to empty and uninstalls Hello.

For cleanup I stop waiting on IsWorkInProgress and wait on the observable result instead: the package no longer being in GetUninstallablePackages. IsWorkInProgress probably can read false before a queued job has started, which lets the next test begin on a dirty program folder. The other installer test needs the same change, both for its install assertion and its finally block. The two-package test's finally closes any message boxes and disposes whichever wizard is current. It then uninstalls every uninstallable package, so a failure mid-way still leaves a clean state.

Edge cases: the wizard variable is reassigned for the Uninstall pass, so the finally disposes the second form. Message boxes the install raises must be closed before Next enables. Rows must exist before ticking, which RunWizard already waits for. The tests should pin down two Finished reports in each direction, both file contents after install, both directories gone after uninstall, and a pre-ticked update row with Next enabled.